The missions tests never win a mission through the real battle flow, so nothing shows what a win does. A campaign win should move the client on to the next mission, add that mission's configured game rating reward, and count toward the boss. A VIP campaign stage should only complete, and only pay out its reward, when its missions are actually won. Today the VIP stage reward test just marks every mission as done in the account before the session starts. The tests should fight and win the battle the way a player would, and check these results.

Right now the VIP stage reward test sets `account.Player.VipCampaignProgress.VipCampaigns[0].Stages[0].Missions` all completed during account setup. It then reads the stage straight from `session.Player.VipCampaignChain.Campaigns.Single().Stages[0]` and collects its reward. No battle is ever fought. There is also no test for a plain campaign win. So the server's handling of a mission win isn't checked from the client's side: the campaign pointer moving on, the rating reward, the boss win counter, and stage completion. Making these checks pass probably needs work outside this test file as well.

Both tests need a shared way to win a battle that has already started. I'll add a small helper that waits until the current location is a `BattleLocation` whose `Battle` has a `BattleSquadPreparation`. The helper then subscribes to `SimulationInfoReceived`, calls `ContinueBattle`, and runs the session until the simulation result arrives. That is the path the UI takes, so it is better than poking progress fields. To make the win deterministic, the test account's fighter gets `Attack = 10000` instead of depending on the balance of the default soldier.

For the new campaign test, I record `Player.GameRating`, call `campaign.InitiateBattle()`, and fight the wave. Then I check three things:
- the session reaches `campaign.CurrentMissionIndex == 1`;
- the rating has gone up by exactly `MissionRoutes.Config.Campaign[0].Reward.GameRating`;
- `Player.Bosses.WinsCountAfterBoss` is 1.

I use the configured value rather than a literal, so the test keeps matching if the config changes.

For the VIP test, marking every mission completed would leave nothing to win. Instead I mark only `Missions[0]` completed, select the last mission of `chain.CurrentStage`, start the battle, and fight it. I don't assume completion happens at any particular moment. I wait until `Stages[0].CompletedAt` has a value and only then read the cash and collect. If the stage has more than two missions, the middle ones stay unmarked. Whether winning the last one still completes the stage is exactly what this test will show, and I need to confirm that against the server's stage-completion rule. The soldier added with the high attack is what lets this battle be won.